This settings form no longer builds. The custom drop-down list control it uses for latency, encoding, sample rate and power-down (cmblatency, customCombBox3, combSrate, combPdown) now lives in a nested namespace that has the same name as the control. So every place the form names the control by its old path, gui.Controls.MyDropDownList, now points at a namespace rather than a type. The form should compile again, open cleanly in the designer, and behave exactly as before, with the same controls, layout and public access to cmblatency.

The form's designer code creates four drop-down controls with new Tiger.gui.Controls.MyDropDownList(). It declares the matching fields with the shorter gui.Controls.MyDropDownList, which works from inside namespace Tiger.app. The control type appears to have moved into a namespace named after itself, probably Tiger.gui.Controls.MyDropDownList. If so, both the constructor calls and the field types now resolve to that namespace instead of the class, and the build fails on all eight references.

The fix is to name the type by its full path, Tiger.gui.Controls.MyDropDownList.MyDropDownList, in both the new-expressions and the field declarations. I considered adding a using directive and keeping the short name, but it would not help. When a namespace and a type share a simple name, C# lookup from inside the Tiger namespaces finds the namespace segment first, so the short form stays ambiguous. A using alias would work, but it is extra machinery in a designer file the designer may rewrite. Full qualification is also what the designer writes for new-expressions anyway, so it is the form least likely to be churned on the next save. The MyGroupBox fields still use the short gui.Controls prefix, and that is fine because that type has not moved. I am leaving those untouched.

Edge cases are few. cmblatency stays public and every field keeps its name, so code in the form's main partial class that reads or sets these controls should still compile unchanged. Other forms and user controls that use the drop-down list will break the same way and need the same qualification. I should search the project for every MyDropDownList reference, because this file is only one of them. The companion work that renames the Ixdenex namespace to Tiger elsewhere is related but separate; I only need to make sure this file is consistent with Tiger.

For verification, the project must compile without any ambiguity errors about MyDropDownList. Opening this form in the Visual Studio designer should show all four drop-downs in their table layouts, with no "type could not be found" warnings. A quick runtime check should confirm that the latency, encoding, sample-rate and power-down selections still populate and apply as they did before.